When a merge is started through MER002 with fewer than three restore points, it should fail with its own message (IDS_MER_009). The process should then end, and the existing points should stay as they were. Nothing checks this today, so a merge that hangs or damages points could go unnoticed.

The merge tests in this class set up backups and start a task by its page code. None of them covers the case where there are too few points to merge. I expect the merge flow to refuse when there are fewer than three points and report IDS_MER_009. Whether it also clears the running state on that path still needs a look. If it does not, the form would stay stuck in a running process. I would rather pin down all three outcomes together than trust one of them: the message, the process ending, and the points left untouched.

The test creates exactly two backups, which is the boundary just under three, and starts MER002. It reads the ProcessResult from the taskDisp SftTasksDisplayer and pumps messages until ResultMessage equals IDS_MER_009. Pumping until a condition holds avoids fixed sleeps. The message is compared as the raw resource key, which is probably what the result holds. After that, IsProcessRunning must be false, and Points() must still return RP0001 and RP0002 in order. That last check proves nothing was merged or deleted before the refusal.